Prop_InterfaceTouchPad is cluttered with casts that do nothing. It casts HoldGestureRecognizer to Prop_HoldGestureRecognizer before touching `enabled`, and it casts the result of AddComponent<Prop_HoldGestureRecognizer>() back to the same type. The touch pad should read cleanly with the same behaviour. This matches a wider cleanup of similar needless casts in other interface controls.

Right now the touch pad reaches its hold recognizer through the HoldGestureRecognizer property. That property fills _holdGestureRecognizer from GetComponent<Prop_HoldGestureRecognizer>(). When nothing is found, it falls back to AddComponent<Prop_HoldGestureRecognizer>(), which is generic and already returns that type, so the trailing `as` cast is dead weight. Because the backing field is typed as Prop_HoldGestureRecognizer and gets requireCollision set directly, the property most likely returns that type too. That would make the `as` casts in the State setter and in Awake no-ops. If the property actually returns a base type, I need to confirm `enabled` is still reachable on it before dropping the cast. I'll check the property's declared type.

The change is purely mechanical. The State setter still turns the recognizer on unless the state is Disabled. Awake still forces it on after base.Awake. The lazy creation path still sets requireCollision and hooks up OnButtonHold. An `as` cast to the same type just yields its operand, so removing it changes no null handling. No new test is needed beyond confirming that the project compiles and the hold gesture still toggles with State.